Importing sales orders that contain item groups loses or breaks data. When an order has more than one item group, the lines inside the later group overwrite those of the earlier one, so the exported group lines are incomplete. When a group holds many lines, the read can also fail with an index out of range, because the storage for nested lines is too small. Every line inside every group of an order should be kept, each in its own slot, and orders of any size should load without errors. Orders without groups should behave as they do today.

PopulateSalesOrderList walks each SalesOrderRet node. It resets i and j per order and sizes every per-line array, the group and GroupLine ones included, by XN1.ChildNodes.Count. When it meets a SalesOrderLineGroupRet, it sets k back to zero and then advances k once for each nested SalesOrderLineRet, writing the GroupLine fields at slot k. So k only counts lines within the current group.

That causes two faults. First, with two or more groups in one order, the second group's first line lands in slot 0 again and overwrites the first group's first line, and so on. The GroupLine arrays then hold, in each slot, the line from the last group with enough lines to reach that slot. Second, the child-count bound holds for plain lines and for groups, since each of those is a direct child of the order. Nested lines are not direct children of the order, though. One group with more lines than the order has children overruns GroupLineTxnLineID and the rest and throws. Once k stops resetting per group, the total of nested lines across all groups matters, which makes the overrun more likely.

So k has to run across the whole order. I reset it with i and j when a new SalesOrderRet starts, and I drop the reset at the top of each group. The comments describing k as counting lines within one group need to change to match. For the size, I compute groupLineSize as the larger of the child count and the number of nodes matched by SalesOrderLineGroupRet/SalesOrderLineRet under the order, which selects exactly the nested lines. Taking the maximum keeps the current child-count bound for anything indexed by j, and it also covers the case where there are no groups. I apply it to all the group and GroupLine arrays and to Other1 and Other2. The export probably indexes some of those by nested line as well, so they need the same size. That still needs a look in the export code, but oversizing them is harmless. The plain-line arrays keep the child-count size.

I considered switching these fields to growable lists, or resizing the arrays as lines arrive. That would change the types on SalesOrderList, which the export and the other parsers depend on, so it is far more invasive than computing an exact upper bound before filling. Sizing by all descendants would also be correct, but it is wasteful and less clear than counting the nodes that are actually indexed.

Edge cases: an order with no groups gets a SelectNodes count of 0, so every array keeps its current size. The path is relative to the order node and only matches lines directly under a group that is a direct child, which is where the loop reads them from. The loop has to reset k per order, or the second order would start writing partway along its fresh arrays. Exported rows probably still pair group j with nested line k somewhere, so how the export walks the arrays after this change needs checking.

The other parsers of sales order lists size their arrays the same way and need the same sizing and a per-order nested-line counter, so they stay consistent with this one. Tests should cover several cases. One is an order with two groups of several lines each, where every nested line must appear once and in order. Another is an order with a single group whose lines outnumber the order's direct children, which must load without an exception. A third is an order with no groups, whose output must be unchanged. The last is two consecutive orders with groups, where the second order's first nested line must sit in slot 0.